Several UI and tutorial components carry field names that are misleading or collide with built-in members. On the permanent booster pop-up, the purchase button is called play_btn and the name label is called `name`, which hides the Unity object name. The tutorial managers refer to a generic boxes helper as tutorial1Boxes. The level timer labels are called l0/l1/l2. The scene-building code that wires these up should use clear names that say what each field holds. The goal is to make the code easier to read and to stop the shadowing, with no change to runtime behaviour.

The map scene builder creates the permanent booster pop-up and the pre-level tutorial panel in code, and assigns fields by name. It sets booster.name to the "Name" label. Because PermanentBoosterPanel declares a public GameObject called `name`, that field hides Component.name. It also sets booster.play_btn to a button labelled "Buy", and assigns tutorial.tutorial1Boxes to a TutorialBoxesManager that is not specific to tutorial 1. These names confuse readers, and `name` is an actual hiding problem.

I'm renaming the fields where they are declared. PermanentBoosterPanel gets buy_btn and name_txt. Both tutorial panel managers get tutorialBoxes. The scene builders must follow in step, or they won't compile. In the map scene that means the booster label and button assignments and the five tutorial boxes lines (the component, its BoxCollider, box1, box2, panelManager). LevelTime's minutes/ten_seconds/seconds labels change in the level scene builder.

I'm keeping this as renames, not restructuring. The saved-size field becomes scaleBeforePunch, because it is what the punch-scale helpers actually store. A few locals get clearer names too. One more cleanup: the redundant `!!` on the Audio_Source check goes. That is harmless because Unity's implicit bool conversion gives the same result. In PreLevelTutorialPanelManager, the warning tags are corrected to name that class.

A name-only rename can still miss things. Any prefab or scene asset that serialises these fields by their old names would lose the reference silently. That needs a look, perhaps with FormerlySerializedAs if such assets exist. Any other script that reads play_btn, name, or tutorial1Boxes on these types also still has to be found. A test should build the map scene and check that the booster's buy_btn and name_txt and the tutorial's tutorialBoxes references are non-null. It should also open the booster panel with quantity zero and confirm the buy button shows and responds.